Converting to Excel through an in-memory intermediate, whether a PDF split into per-page workbooks or a Word document rendered to PDF, fails or produces empty output. After a save, the stream still points at its end. Conversions should read the full intermediate content reliably.

In ToExcel, each per-page PDF is saved into the MemoryStream str, and then an Aspose.Cells.Workbook is constructed directly from str. Likewise, the Word-to-PDF path saves into memstreamPDF, flushes it, and hands it to Aspose.Pdf.Document. After Save, a MemoryStream's Position sits at the end of the written data. The loader then starts reading from there, sees nothing, and probably throws or yields an empty workbook. Flush does not rewind the stream.

The simplest fix is to set Position to 0 immediately before each loader reads the stream. This covers both the first-page branch and the else branch in the page loop, as well as memstreamPDF. Copying to a fresh stream would also work, but it wastes memory. The same save-then-read pattern appears in the Word, PPT and PDF tool files, so I'm rewinding there too. A test should convert a multi-page PDF and a Word document to Excel and assert that every page yields a worksheet containing content.